The three methods that build and send SOAP requests with a binary attachment are hard to read and easy to break. The local names hide what each value is. Two content-ID variables differ by a single misspelled letter, yet one identifies the root part and the other the attachment. The MIME boundary is called `uuid`, a string is called a stream, and byte buffers are numbered. I want names that say what each value does in the multipart message, with no change at all to the bytes sent, the headers, the logging or the errors thrown.

Each of the three sending methods builds an XOP/MTOM multipart body by hand. It makes three GUID-based values: `uuid`, prefixed "uuid:"; `attatcmentCID`, prefixed "urn:uuid:"; and a bare `attatchmentCID`. The first is used as the boundary in "--" lines. The second goes into the root part's Content-ID after a "0." prefix. The third replaces PLACEHOLDER_ATTACHMENT_UUID as "cid:…" and is also the attachment part's Content-ID. The request is then written in a fixed order: the UTF-8 envelope with its part headers (`array1`), the raw attachment, and the closing delimiter (`array2`). ContentLength is the sum of those byte counts.

The names are the problem. `attatcmentCID` and `attatchmentCID` look almost the same but must never be swapped. If the root ID lands in the "cid:" reference, the envelope points at the wrong part. `uuid` says nothing about its role as the boundary. `OutStream1` holds a string. `array1` and `array2` say nothing about what they hold or which order they are written in.

I will rename and change nothing else. The three methods repeat the same multipart block, which suggests pulling it into one shared builder. I'm not doing that now, because the methods differ around it: only the first one logs a copy of the message with the assertion removed. A rename that keeps every expression as it is can be checked method by method. The new names are `mimeBoundary`, `rootPartCID`, `attachmentCID`, `outgoingMessage`, `requestBytes` and `closingDelimiterBytes`. The last one actually holds two CRLFs followed by the closing delimiter, but it is still the trailing piece written after the attachment, so the name fits well enough. `attachmentSep` keeps its name.

The risk is a wrong substitution, so I need to trace each use. `rootPartCID` appears only in the "<0." Content-ID. `attachmentCID` appears in both the placeholder replacement and the attachment part header. `mimeBoundary` appears in the opening line, the separator between parts and the closing delimiter. When `soapAttachment` is null, `attachmentSep` stays empty and `closingDelimiterBytes` stays null, so nothing extra is written or counted. In the second and third methods `outgoingMessage` is assigned but I see no later read in these methods. I keep the assignment and still need to check whether anything else depends on it.

The fault handling in the same file creates a local `sexp` or `clex` only to throw it on the next line. `sexp` also shares its name with the catch variable below. Throwing the new exception directly removes that clash without changing which exception is thrown. The same cleanup applies in the token client. `RSA2` becomes `rsa` and `response` becomes `statusNode`. The Base64-only overload of `EncryptBase64` no longer shares a name with the method that really encrypts, so it becomes `ToBase64`. Any caller of the one-argument form has to be updated, which the build will catch.

A test should check structure rather than exact bytes, because the GUIDs are random. It should check that the first line and the closing delimiter use the same boundary. The root Content-ID should start with "<0.urn:uuid:". The "cid:" value in the envelope should match the attachment part's Content-ID. The attachment bytes should sit between the blank line after the part headers and the closing delimiter. ContentLength should equal the number of bytes written. The no-attachment path and the fault paths should also be covered.